Filter ids on a request are currently all converted the same way, as if every filter targeted a dimension. Process-related drill-downs, such as swimlane groups and process filter definitions, need their ids typed according to what the key actually holds. Empty ids should still be able to match missing values. Dimension filters must keep their ids as strings.

Today each filter gets its drill-down key from DrillDownHelper.TryGetDrilldownKey, which is also given the filter type and values. Each id is then mapped to DBNull when Reader.IsUnknown says so, and otherwise to Dimension.ConvertId. Every key is treated as a dimension, so a swimlane-group or process-filter-definition key gets ids converted by dimension rules rather than by its own value type. The helper now decides the key only from the project, the drill-down id, onlyCustom and processId, so the call drops item.FilterType and item.Values. The ids should instead be parsed through ValueParser.Parse, using the kind from a.key.Value.GetMetadataType. I pass a fallback of MetadataType.String so dimension ids stay strings.

The unknown test becomes string.IsNullOrEmpty. Whether that covers everything Reader.IsUnknown matched still needs a look. Null keys are still dropped before parsing, so a.key.Value is safe there. Tests should check that empty ids become DBNull, that dimension ids stay strings, and that process drill-down ids get the typed value their key declares.